The ranking aggregation can misbehave in edge cases. When every item weight is zero, or the weighted draw fails to pick anything, the fallback can return an item already chosen, and it never returns the last item, so the ranking shown is not a permutation of the page's items. When the only response on a page is the user's own, bootstrapping never finishes. And when sending a ranking fails, the log says the player could not be found, even when that is not what went wrong. Users should always get a valid ranking, and failures should be logged accurately.

Both fallbacks in the weighted item selection return Random.Range(0, weights.Length - 1). The integer overload excludes its upper bound, so the last index can never come back. The result also ignores itemIDsChosen, so a duplicate is easy to get. When clipping leaves every weight at zero, each draw takes this path, and the ranking collapses into repeats. I will draw uniformly from the indices in the range 0 to weights.Length that are not in itemIDsChosen, shuffled by Random.value, and take the first. This assumes the caller stops asking once every item is chosen; I should check that, because an empty remainder would throw.

The bootstrap loop decrements i and retries whenever it lands on userResponseIndex. With only one response, it lands there every time, forever. I will allow the user's own response when allResponses.Count is 1, so the result is simply their own ranking.

In the send loop, any exception is reported as a missing player, including one thrown by the pageRounds lookup or by AddShownRanking. Because that code runs before ResolveRequest, such an exception also leaves the request unresolved. I will resolve the request first, then record the shown ranking, and put the exception message into the warning.

Tests should run the probabilistic ranking with full clipping and check it is still a permutation. They should also check that bootstrapping from a single own response returns that ranking within a timeout, rather than hanging.